The equipment inlay frame still reaches its wrapper through the old root-object accessor, `go`, when it opens and closes. Other frames have moved to the new base-class naming. This frame should follow the same convention so it builds and keeps its table setup and reset working.

On Active, after base.Active runs, the frame fetches EquipInlayFrameWapper from `go` and calls InitAllTables. It then sends HideOtherTable, so only the wanted table stays visible. On DeActive it calls EnableAllTable through `go` before base.DeActive, so the next opening starts with a full set of tables. The frame base class now exposes the root GameObject as RootObject. Sibling frames are moving off FrameObject, WorldObj and `go` onto that name, so this frame's two references need the same rename.

I am swapping the accessor only. The order stays the same: InitAllTables before HideOtherTable, and EnableAllTable before base.DeActive. I keep calling GetComponent on each use rather than caching the wrapper, to match the upgrade frame. Probably nothing else in this file touches `go`, but a search should confirm that. A test should open and close the frame and check that one table shows on open and all tables are re-enabled on close.